Once a grenade has left the player's hand, switching back to the gun while it is still in the air should not cancel or break it. It should still land and explode as usual. Players switch weapons right after a throw, and losing the grenade that way feels like a bug.

The grenade test taps the grenade booster and checks that `PlayerDecor.Instance.GunType` is `Grenade`. It then presses and releases Fire and waits 0.7 s, past the 0.5 s at which the grenade leaves the hand. Next it places the player 4 m to the side of the enemy and waits 2 s, expecting both enemies of the wave, 3 m apart, to be caught in the blast. The player never changes weapon during the flight, so that path goes untested. I suspect the flying grenade, or its explosion, still depends on the equipped-grenade state. If so, equipping the gun again would tear it down. This needs a look in the grenade and weapon-switch code.

The fix probably belongs there: once thrown, the grenade's flight and explosion should no longer depend on what the player holds. In the test, I tap the gun-switch button under the HUD's gameplay_edit_ui right after the 0.7 s wait, before moving the player. That pins down that the blast still reaches both enemies and that the player, standing inside it, is not hurt. A switch made before the 0.5 s release is a separate case that this test leaves alone.